The dungeon camera test configures the camera itself instead of relying on how the game sets the camera up. It sets its own battle offset and passes its own shake magnitude and frequency. The battle-zoom and shake checks should exercise the camera's real configured values. That way the test catches regressions in the shipped camera setup, not just in a hand-tuned one.

Right now the test grabs the main camera, forces BlockCameraController.BattleOffset to 2, and checks that in battle mode the camera ends up between 1.7 and 1.9 from A. It also calls ShakeCamera with explicit magnitude 0.1, frequency 50 and duration 0.2. Both overrides hide whatever the dungeon builder actually configures. The builder is now giving every camera a BattleOffset of 1 and the CameraShake a Magnitude of 0.05 and Frequency of 40, so the test should stop overriding and use those.

I drop the BattleOffset assignment. The battle-mode distance expectation then has to move to the smaller offset, so I narrow the range to 0.9–1.0. The adventure-mode checks stay as they are: distance 0.5, and a light range of 3.5 after the ambient change. The shake call keeps only the duration, 0.2, so magnitude and frequency come from the component. This probably relies on a ShakeCamera overload taking just a duration, which I still need to confirm exists. The height-sampling loop that follows should still see varying heights under the smaller magnitude. The thresholds in that loop need a look to make sure they hold at 0.05.